In NpcAttributeManager, the methods that build the attribute tooltip entries and the attribute-cause entries both keep their display text in a local called `num`. In the cause method, that variable ends up holding a formatted, colour-tagged value plus a localized explanation, so the name hides what it is and makes the long branch chain hard to follow. I want those locals renamed to describe their contents, with no change to the text players see. This matches the clearer-naming cleanup happening in nearby NPC classes.

There are two places in NpcAttributeManager that build strings for the UI. The first loops over attribute modifiers and produces a signed value. For GLOBAL_DEFENCE that value is the raw number formatted with "0.". For every other modifier it is the value times 100 followed by "%", and it is replaced by "-max" when the value is at or below MAX_MIN. The result is wrapped in bold and a colour tag, then stored as Num on an NpcAttributeInfoStruct. The second method starts with the same formatting. It then appends a localized explanation chosen by AttrCause (skill, weapon, bed, trait, poisoning and so on) and stores the whole string as Msg on an NpcAttributeCauseInfoStruct. Both methods name the local `num`, even though it is never a number at any point.

The problem is readability, not behaviour. In the cause method a reader scanning the long if/else chain sees `num = num + " " + ...` over and over and has to work out that this builds a sentence. The same cleanup is already happening elsewhere in the NPC code. Opaque names like `num`, `list`, `flag` and `vector` are becoming `index`, `hasGlasses`, `barterActions`, `elevationAngle` and similar, so this file should follow suit.

For names, I'll use `valueText` in the first method because it holds only the formatted value. In the second I'll use `causeMsg`, since its final content is the cause message assigned to Msg. I considered one shared name for both, but the two variables end up meaning different things. I also considered pulling the shared formatting into a helper. These two methods already differ in one detail: the first picks the positive colour when `value >= 0` and the second when `value > 0`. A helper would force me to choose one comparison or add a parameter. That is a behavioural question I don't want mixed into a rename, so I'll keep each comparison exactly as it is and touch nothing but the identifiers.

Edge cases are about keeping every branch intact. The MAX_MIN override must still apply only to the non-defence path. In the first method the "-max" assignment is indented oddly, but it still sits under the `if`, so I'll rename it without restructuring. The WEAPON and BED branches fall back to the "unknown" text when the creature isn't an Npc or the linked item is missing. The TRAIT branch substitutes "unknown" when no trait info is found. All of these need the new name on both sides of each concatenation, so no branch reads a stale or undeclared variable. Because every use is rewritten, the compiler will catch any I miss.

Beyond this file, only the sibling renames in the other NPC classes and in PoolObjectManager belong with it. Those are local-only too, and I don't expect any other callers to be affected. The struct field names Num and Msg stay as they are, because other code probably reads them and renaming fields would widen the change.

No new test is strictly needed, but the right check is that output is unchanged. A test should feed both methods a positive value, a negative value, a value at MAX_MIN, and a GLOBAL_DEFENCE value, then assert the exact strings including the colour tags. For the cause method it should cover at least one AttrCause branch and the fallback branch, and confirm the appended localized text follows a single space.